The multiplayer setup quietly papers over bad state. If the game manager has fewer than eight bots, they are silently repeated. Entries that are not bots are skipped. A missing grid id is forced to slot 1, which can collide with another racer. A missing car on disconnect is ignored. I want these setup errors to fail loudly at the point of use so they get fixed at the source rather than producing odd races.

Right now the `bots` getter fills eight slots with `gm.bots[i % gm.bots.Count]`, so a short roster just repeats drivers. The setup loop casts each `DriverInfo` to `BotInfo` and skips anything that fails the cast. After `LoadGridId()`, any grid id below 1 is clamped to 1. The disconnect handler only marks DNF if the looked-up car is non-null. Each guard turns a broken precondition into plausible but wrong behaviour: duplicate bots, two racers on grid slot 1, or a leaving player whose car never gets hidden.

I want to drop these fallbacks rather than add more. Indexing `gm.bots[i]` directly throws if fewer than eight bots are configured. Iterating as `BotInfo` throws on a wrong entry. A grid id below 1 goes straight to `Spawn` and `playerSlots`. A null car surfaces when the handler touches `car.racer`. This only holds up if the bot list really contains eight `BotInfo` entries and grid ids are always assigned from 1. Those are probably ensured elsewhere, and I still need to check that they are. Tests should assert that a full roster gives eight distinct bots with default vehicles, and that a disconnect marks the matching car DNF and hides it.